The new Send To Digipoort window needs to write ordinary log entries and identify itself as the Digipoort tree-view creator. Today every log call must pass an explicit startup flag, and there is no shared identifier for the Digipoort creator. The window's logging should read cleanly without a repetitive flag.

Right now GeneralFunctions.writeToLog takes strLogPath, intLogEntryType, strLogEntry and a required bool bStartUp. The new SendToDigipoortWindow passes true only once, in its constructor ("Send To Digipoort started"). Its warning helper calls writeToLog with just three arguments, which won't compile against the current signature. Giving bStartUp a default of false fits that: existing four-argument callers keep their behaviour, and new non-startup calls can drop the flag. I'll prefer that over an overload, because an overload would duplicate the entry point for no gain.

I also need a shared identifier for the Digipoort tree-view creator. I'll add a bpiTreeViewCreator enum inside GeneralFunctions with bpiDigipoort = 3. The value 3 probably has to match what the host application expects, so I should confirm that against the caller. A test should show that a three-argument writeToLog call behaves exactly like passing false.